The device exchange worker has two faults. When the device throws, or a tile index is out of range, the exception is swallowed and the worker never reports that it is done. The caller can wait forever, and the opened device stays open. Separately, the elapsed-time message box prints the sub-second ticks without padding, so 3 s plus 500 ticks reads as "3.500". Failures should end the exchange cleanly, and the timing should read correctly.

Right now the worker builds a new `HIDDev` before the `try` begins, then loops over `infolist` looking for the device. The `catch (Exception ex)` block is empty, so any device error, or an out-of-range tile, leaves `_finishvalue` unset. Whatever polls for the 0xFF finish mark probably keeps waiting. I want the catch to close the device if one was opened, set `_retvalue` to 0 and set `_finishvalue` to 0xFF, so a failure still counts as a finished exchange. To close only a device that really exists, I am starting `hid` as null instead of constructing one up front. The catch then guards with a null check. I still need to confirm that every path inside the try assigns `hid` before it is used. It is also worth checking whether the normal path closes the device, so a failure does not double-close it. A failed write or read elsewhere returns without setting 0xFF, which is a different outcome from this catch, and callers need to tell those apart.

The timing text builds its fraction with plain `ToString()` on the leftover ticks, `% 10000000L`. Small remainders therefore lose their leading zeros. Formatting the remainder with "D7" pads it to seven digits, so the example becomes "3.0000500", and I am updating the comment to match. Tests should pin down two things: a thrown exception sets 0xFF with `_retvalue` 0, and a remainder of 500 formats as "0000500".